The simulated Sentinel analog loop on channel a2 is inconsistent. A forced check-in shows a raw count of 6719 next to 12000 µA and 50.000, and those numbers do not agree with each other. Saving a new calibration, setting a sensor zero, or changing the channel's range in the configuration screens also does not change what the report list shows. Raw counts, current and scaled value should agree with each other and with the active calibration, zero and range, so that an operator adjusting those settings sees the reading move as expected.

Today a forced check-in on a2forcecheckin fills a2reportlist with 6719 in the raw-count column, 12000 in the current column, 50.000 in the scaled column and 16000 further along. The scaled value fits 12 mA on a 4–20 mA loop mapped to 0–100. The raw count does not fit any calibration the calibration form uses. That form works with a scale of 0.005 per count, and 6719 counts at that scale is far from 12 mA. So the simulator probably produces the current and the raw count separately, and the current never goes through the calibration path, zero offset or configured range.

I want the simulator to start from raw counts and derive everything else from them. 2400 counts at 0.005 with no offset is exactly 12 mA, so the default report keeps 12000 and 50.000 and the raw column becomes 2400. Then the other screens have a visible effect. After the calibration test sets the scale to 0.005 and the offset to 0.5, the same 2400 counts should read 12.5 mA: 12500 in the current column and 53.125 in the scaled column. A 0.5 mA sensor zero should give the same 53.125. With the range configured as 1.000 to 9.000 ft, 12 mA is half way and should read 5.000.

I could keep the fixed 12000 and apply only the offsets on top of it. I prefer deriving from counts, because then the calibration scale matters too and there is one path, not two. The existing zero test uses 0.25, which gives 12.25 mA and 51.5625, and that depends on how the value is rounded to three decimals. Changing the zero to 0.5 keeps the expected value exact and matches the calibration case. That test's display assertion has to follow the new value as well.

The tests should pin down four things: the default raw, current and scaled values; the reading inside the open calibration form before btnCalReset_Click; the reading after setzero_Click and before resetzero_Click; and the 1 to 9 range result. The simulator code in the other files still needs a check, including that the reset paths return the reading to the defaults.